Code that reports flowchart-editor validation events refers to event names the validation events enum does not define. Examples are a success name for editor-state validation, a block-deleted name used when blocks are checked against cells, and an event for a block cell that also has a centre connector segment. That code cannot build until those names exist.

The validation events enum groups the cell checks at 1300 to 1302 (CellHasMissingBlock, CellBlockIsDeleted, CellHasNullBlock2). The connector checks start at 1400, and ValidationEventsEnd is 1999. Two of the names callers use mean the same thing as existing members, FCE_Validated and BlockIsDeleted. I will add them as aliases with the same values rather than rewrite every call site. Several other enums in the project are being handled the same way, so this keeps things consistent. The connector-segment-on-block case is a genuinely new condition. It gets its own value, 1303, which stays in the cell range and below the connector block.

Aliases have a cost. A switch cannot use both an alias and its original as cases, because the values are the same. ToString on a value that has an alias may return either name, so any code that logs or compares event names needs a look. Enum.GetNames will also list the aliases. A test should check that each alias equals its original, and that 1303 is distinct and falls between 1302 and 1400.